A class derived from AssemblyResourceLoaderBase that lives in another assembly does not get that assembly's embedded DLLs loaded. The loader reads whatever assembly made the call instead. Each derived loader should load the DLLs embedded in its own assembly, so consumers can ship their dependencies as resources.

Right now appDomainLoadResourceDlls takes its assembly from Assembly.GetCallingAssembly(). The existing comment already admits that this is the caller of that method and not necessarily the assembly that declares the derived class. The method is private and is invoked from inside the base class, so the "caller" is most likely the utils assembly itself. A loader subclass defined in a test or consumer assembly therefore enumerates the wrong manifest resources, and its embedded .dll files are never registered. GetCallingAssembly is also sensitive to inlining, which makes it unreliable here. I'll use this.GetType().Assembly, which always resolves to the assembly of the concrete derived type no matter where the call happens, and I'll update the comment to match.

For the test, I'll declare an empty subclass inside the test assembly, which embeds Newtonsoft.Json.dll. After constructing it, assemblyList should contain the full name of the Json assembly.